The block-buffered stream in our compression utility corrupts data in several ways. Writes from the middle of a caller's array ignore the offset and copy from the array's start. Seeking from the current position or the end lands in the wrong block, because the computed absolute position is applied relative to the caller's origin. After a read, the stream is left one byte short of the end. The buffer size is shared across every instance. Closing a read-only stream tries to pad and write a final block. All of these need fixing so writes, seeks and reads land where callers expect.

The stream keeps a block buffer `_buffer` of `_iBufferSize` bytes and tracks a fill position `_iBufferPosition`. In `Write`, when the incoming data overflows the buffer, it tops up the buffer, flushes it, writes whole blocks directly, and buffers the rest. All three copies index into the caller's array from zero or from `temp`. They never add `offset`. So any caller that passes a nonzero offset gets the wrong bytes written. The fix is to add `offset` to every source index: the first top-up copy, the direct block writes, and the final remainder copy. The loop arithmetic on `temp` stays relative, so only the source index changes.

In the seek path, `temp` is computed as a block-aligned absolute position, and `lTempSeekPosition - temp` is used as the in-block offset. Yet `base.Seek(temp, origin)` passes the caller's origin. With `SeekOrigin.Current` or `End`, it jumps somewhere unrelated, then reads the wrong block into `_buffer`. Since `temp` is already absolute, I'll seek with `SeekOrigin.Begin` in all three places, including the one after `RestoreBuffer()`. I could convert `temp` back into a relative offset instead, but that repeats the arithmetic for no gain.

The read path ends with `base.Position = base.Length - 1`, which leaves the stream one byte before the end. I'll use `this.Length` instead, which is probably the overridden logical length. I still need to check that override, to confirm it matches what callers treat as the end. `_iBufferSize` is `static` while `_buffer` is per instance, so a change to one stream's size would leak into others. I'll make it an instance field. `Close` always computes padding and writes a final block. On a stream opened for reading that write fails, so I'll return early when `base.CanWrite` is false. I still need to look at whether the rest of `Close` releases the underlying stream. If it does, the early return would skip that, so the read-only path must still close the base stream.

Tests should cover these cases. A write with a nonzero offset and a count larger than one block, for example the commented case with 100 bytes buffered and a count of 1200, must round-trip exactly. Seeks with `Current` and `End` must land on the same byte as the equivalent `Begin` seek. After a read, `Position` must equal `Length`. Two instances must keep independent buffer sizes. Closing a read-only stream must not throw and must leave the underlying stream closed.